The gradient range window is hard to follow because several names don't say what they hold. The field that caps the distance between the start and end sliders is called `valueOff`, which reads like an offset rather than a limit. Parameters and locals such as `c`, `v` and `l` in the circle-drawing and value-marker helpers give no hint of their meaning. I'd like these renamed to describe their roles, with the slider comments updated to match, so the range-limiting logic is easier to read and maintain. Behaviour must not change at all.

The window keeps a readonly int `valueOff` set to 36, and the two slider handlers use it as the largest allowed gap between `sldStart` and `sldEnd`. When the start handler sees `sldEnd.Value - current` exceed it, the end is pulled to `current + valueOff`. If that goes above 100, the pair is pinned to 100 and 100 minus the value. The end handler mirrors this: if `sldStart.Value + valueOff < current`, the start is raised, and below zero it pins to 0 and the value itself. The comments around these checks already call it "the span is kept at most … degrees", so the concept is a maximum span and not an offset. The name is the only thing misleading the reader.

I'll rename the field to `maxSpan` and update every use, including the comment that quotes the name. The worked examples in the comments (end at 90 with start dragged to 40 giving 76, start 10 with end at 60 giving 24, the pins at 64..100 and 0..36) still hold, because the value stays 36.

While I'm in the file I'll fix the cryptic short names in two helpers. In `DrawCyc`, the `Color c` parameter becomes `color`; it only feeds the ellipse's `SolidColorBrush`. In `setValue`, the double parameter becomes `temp`, since it is formatted with "0.0" as a temperature label under the slider range, and the local `Line l` becomes `line`. These are purely local, so no call sites change: callers pass positional arguments, and C# parameter names matter only for named arguments. That last point is worth a quick search to be sure nobody calls `setValue(v: …)` or `DrawCyc(c: …)`. `maxSpan` is private, so nothing outside the class can depend on `valueOff`.

I'm deliberately not restructuring the handlers, even though the comments hint at an ordering subtlety: in the start handler `sldStart` is set inside the pin branch before the later assignment runs. Changing that would change behaviour, and this is meant to be a pure rename. I'm also not making the field a `const`, which would be a different kind of change. The 100 and 0 bounds stay as literals, as they are now.

A test, if any UI-level check exists, should pin down that the clamping results are unchanged. That covers the start dragged to 40 with the end at 90 yielding an end of 76, the end dragged to 60 with the start at 10 yielding a start of 24, and both pins. The value markers should still show one decimal place with a red 30-unit line under the label.